When several push notifications arrive, each one shows up separately, but tapping any of them opens the app with the extras of the most recent notification. Every notification should carry and deliver its own payload when tapped, so users land on the content they actually tapped.

The handler builds resultIntent with ClearTop and NewTask, then wraps it with PendingIntent.GetActivity using request code 0 and the UpdateCurrent flag. Android matches pending intents by their intent and request code, not by extras. So every notification resolves to the same PendingIntent, and UpdateCurrent overwrites its extras with the latest ones. The notifications themselves already get a random ID, rndId, passed to notificationManager.Notify, which is why they show up separately while all opening the same content.

The smallest fix is to create rndId before building the PendingIntent and use it as the request code too. That keeps the notification ID and the intent identity in step. I'll keep UpdateCurrent and Immutable as they are. Random collisions over the range 1 to int.MaxValue are possible but very unlikely, which is acceptable for now. A test should post two notifications with different extras and confirm that tapping each one delivers its own extras.